In the employee self-service portal, any signed-in employee can delete an overtime claim or a shift allowance claim belonging to someone else just by sending its id, and the delete actions also answer plain GET requests. An employee should only be able to remove their own claims, and a deletion should require a POST.

DeleteEmployeeOTClaim takes the EmployeeOTApprovedId string and passes it straight to AttendanceLogDAL.DeleteEmployeeOTClaim. It never looks at who is signed in, so the id alone decides which row goes. The action is also reachable by GET. DeleteEmployeeShiftAllowance in the shift allowance controller has the same shape, so both need the same fix.

I will read the ESSEmployee from Session["objESSEmployee"]. I will then reuse the existing GetEmployeeOTClaimList with an " Employees.EmployeeId=" filter for that employee and check with Any whether the requested id is in their list. That needs System.Linq. Reusing the list query avoids writing a new ownership query in the DAL. If the id is not there, the action returns Success = false with a "not found" message and skips the delete, so it never confirms that another employee's claim exists. I will mark both actions [HttpPost]. Any client calls that use GET probably need a look. A test should sign in as one employee, try to delete a second employee's OT claim and shift allowance, and get Success false with both rows still present. The owner should then delete both successfully.